The company search service misbehaves when the request body has some keys but leaves out one of the filters (ID, Nombre or Status). The missing filter is not treated as empty, so the search takes a filtering branch it should not. An ID lookup that finds no match can also put an empty entry into the results. Missing filters should count as "no filter", and a miss should return no entry.

Right now empID, empNombre and empStatus are set to string.Empty only when nvc is null or has no keys. Otherwise they come straight from the indexer, which returns null for a key that is absent. Because the later checks compare against string.Empty (for example `empNombre != string.Empty`), a null passes as "filter present". So a body that sends only `cantidad` and `pagina` probably goes down the ID branch with a null ID. The existing comment even describes this. That ID branch runs a query ending in FirstOrDefault and adds the result to lstEmpresas without a check, so a miss adds a null element to the list.

I'll fall back to string.Empty with `??` on each of the three filter reads. That keeps the branch conditions exactly as they are, instead of rewriting every comparison to use string.IsNullOrEmpty. I'll leave `cantidad` and `pagina` alone because paging may treat null differently, and that needs a look. I'll also guard the Add so it only runs when `empresa` is not null, and update the comment. Tests should cover a body with only paging keys, which should take the no-filter path, and an ID that doesn't exist, which should give an empty list with no null entry.